When the printer reports an error during a print job, the app shows a bare "Error N" message and then closes the print form. The failed label is still counted as printed, and the job just stops. The user should be able to retry the same label once the problem is fixed, or cancel the print as the Cancel button does.

In FormPrint's timer step for Operation.PrintJob, printed is incremented no matter what printer.Print returns. Any nonzero result then shows an OK-only MessageBoxEx and closes the form. So a label the printer rejected counts toward the run, and the operator cannot resume. I will count a label only when the result is 0. On error I will use MessageBoxEx.ShowYesCancel with Retry and CancelPrint labels. Retry re-enables timerPrint and returns, so the next tick prints the same label again. Cancel sets PrintCancelled, so callers see it exactly as if Cancel had been pressed. Feed, calibration and test operations also pass through this path, which probably suits them too.

For the test, I need to trigger a real error 2 by pulling the layout out of ResourcesAPI's private Layouts dictionary via reflection. The test Ui.Answer helper then needs an optional action that runs before it taps a button, so Retry can restore the layout first. The test should check three things: one retry produces exactly two PrepLabel prints, retry then cancel prints nothing more, and all three "Error 2" messages are recorded.